When adding a RabbitMQ user fails or returns an unexpected exit code, the error is reported as a failure to delete the guest user. That sends anyone diagnosing a failed setup down the wrong path. Add-user failures should be reported as add-user failures.

The add-user method builds a rabbitmqctl command line with `add_user`, wrapping the user and the quoted password. It then passes that command to CallExe along with two exit codes: one for the call failing outright, and one for an exit code outside the accepted set of 0 and 70. Both codes are currently the DeleteUserGuest pair, RabbitMQDeleteUserGuestFailed and RabbitMQDeleteUserGuestUnexpectedExitCode. That looks like a copy from the delete-guest path. Because of it, a broken add_user is indistinguishable from a broken delete_user guest in logs and in the process exit status.

The fix is to use RabbitMQAddUserNiFailed and RabbitMQAddUserNiUnexpectedExitCode. I need to confirm those members already exist in ExitCode with distinct values, since this file is the only one changing. The accepted exit codes 0 and 70 stay as they are, and so does the comment about 70. I also want to check that no caller or script depends on the old numeric codes from this step. A test should mock the batch runner so add_user returns an unexpected code such as 1. It should then assert that the add-user-specific code is surfaced, and that 0 and 70 still pass.